A Mutex is unusable after its first release. MutexRelease wipes the stored native handle, so the mutex can't be acquired again, and MutexDestroy later finds nothing to close, which leaks the OS handle. Releasing should leave the mutex reusable and still closable.

Right now MutexRelease reads the native handle from the first 8 bytes of the Mutex. If that value is non-zero, it calls ReleaseMutex and then writes zero back. The zero is used to mean "no handle", so releasing twice is harmless. The cost is that release doubles as teardown. Any later acquire sees no handle, and MutexDestroy, which probably checks the same slot, skips closing it. That leaks the handle. Releasing ownership and owning a handle are two separate things, so the zeroing should simply go. The handle stays stored, and only destroy clears and closes it.

The edge case is a second release. It will now reach ReleaseMutex without ownership instead of being skipped. Callers that relied on the old no-op probably need a look. The acquire path and MutexDestroy should also be checked to confirm they read the same slot. A test should take, release and retake the mutex, then destroy it and confirm the handle gets closed.